The frmHistory tests need to click criterion labels such as lblFirstName and lblGender to open their editors, the way a user does. Labels have no PerformClick, so the shared UI test helpers need a way to click any control.

The Ui test module already drives controls through protected members by reflection. LeaveField invokes Control.OnLeave, and PressKey invokes OnKeyPress with a KeyPressEventArgs built from the character. Buttons can use PerformClick, but a Label has no such method. frmHistory opens its criterion editors (txtInputText, cmbComboItem, the date panel) from label clicks. So a helper that calls Control.OnClick by reflection, with EventArgs.Empty, fits the pattern already in the module. I prefer that to calling the form's handler methods directly, because it also runs whatever handlers the form has attached to Click.

The helper takes any Control, so it works on labels and anything else. OnClick raises Click only, not MouseClick. That is probably enough for the labels, but any handler wired to MouseClick would need its own helper. The new HistoryTests pin this down. They click a label, type or select a value, leave the editor and search, then check that exactly the matching records show.